When a new round of Game 6 starts on an empty table, with no one in the seat, the table does not come up properly: the round-start handling probably breaks on the missing player ID. History rows also show the round's text but not its cards. An empty-table round should show the player bar and the bet controls, hide the spectator "view mode" label, and send nothing to the server. History rows should show their card images.

On game start, UIGame6Root compares `CurPlayerInfo.playerid` with the logged-in account ID by calling `CompareTo` directly on it. When the server sends a game start whose `nowPlayer` is an empty `ChairStatus`, `playerid` is probably null, so that call likely throws before the seat state is set. The fix is to check for null first and treat that case as the no-player state, separate from "it's me" and "someone else". The history item only calls `SetInfo`, so the card images are never filled in. It needs to apply the card type from `mCardList` as well.

I'll pin both fixes down by extending the existing Game6 tests instead of writing new fixtures. The main flow test already runs through a series of replies ending at logicSeq 16. I'll send a cmdType 9 game start with logicSeq 17, `enGameState_start_0` and an empty `ChairStatus`. Then I'll assert that `playerBar` is active, `viewMode` is hidden and `bets[0]` is active, and that no packet is sent. For the history row, I'll assert that the active Image children show sprites named "card1 card2" in order, so both the visibility and the order of the cards are checked.